When a polygon in a drawing is projected to screen coordinates that are extreme or invalid, for example when zoomed in very far, the GDI+ fill and outline calls can fail or misbehave. Filled faces and triangle outlines should render robustly for entity types 7 and 9, and in the other views, without breaking the drawing.

Right now, for entity type 7 the first polyline is mapped through Scr and handed straight to g.FillPolygon. For type 9 the points are filled when triFill is set and then outlined with g.DrawPolygon. No check is made on the projected coordinates. GDI+ fills are probably fragile when points land far outside the drawable range or come out non-finite, so one bad face could spoil the whole render. I want each fill gated by EntroLimiti(pts). The type 7 branch has to become a block so that I can build pts once and reuse it. The outline changes from DrawPolygon to DisegnaSpezzata, which probably has its own safer handling of the segments.

The same pattern applies in the other renderer: its mesh fill loop and its combined type 7/9 case. Keeping the guard in one shared helper means both files agree on what "within limits" means. That is better than adding local clamping in each place.

Edge cases are an empty polyline list and polylines with two points or fewer. Type 9 still indexes Polilinee(ED)(0) without a count check, and that is worth a look. Tests should cover huge and non-finite coordinates, so that the fill is skipped and no exception is thrown. They should also confirm that ordinary polygons still fill and still get outlined.